The RealTime networking code is full of casts that do nothing: a `GameObject` cast after `Instantiate`, an `int` detour when reading a log level, and byte, float and int casts on keys and values. They add noise and compiler/analyzer hints. Remove them without changing behaviour.

In the spawn path, `GameObject.Instantiate(mapObject, position, rotation)` gets an `as GameObject` on the result. `mapObject` is already a `GameObject`, so the generic overload probably returns that type and the `as` does nothing. In the log dispatch, the level is unboxed to `int` and then cast to `LogLevel`. Unboxing the object straight to `LogLevel` gives the same value whether the box holds a `LogLevel` or an `int`, because the CLR allows an enum to be unboxed from its underlying type. The guard condition around it is a separate question, and I leave it as is here. The same cleanup covers the key casts in `EnemyMovement`, the float casts in the rotation reader, the `_lastSubIDs` indexing, and the server-time check in `Lobby`.

The `Lobby` cast passed through `uint`, so I need to confirm it never truncated a real value. Tests should check two things. A spawned instance still gets its `NetworkIdentity` id and owner. `NetworkLogCallback` still receives the right level and message.